The generated JNI wrappers for methods that return Java arrays, such as enum values(), all hold the raw call result in a throwaway JObject local before wrapping it. I want that noise gone, with each array wrapped inline at the call, so the bindings read consistently. Behaviour must not change.

Today SOAPBinding_Style.values() calls values_mid0.CallObject with a null target and an empty argument array, stores the JObject in a local named result, builds a JObjectArray from it on the next line, and casts Elements through object to the wrapper array. The local is used once and adds nothing. I fold the call straight into the JObjectArray constructor. The call order and arguments stay the same, and so does the cast. The comments about the null target and the cast through object stay as they are.

The same pattern shows up in many bindings, including SOAPBinding_Use, ParameterStyle, SourceVersion, PosixFilePermission, AclEntryPermission, RetentionPolicy (values and valueOf), Locale's array getters and Locale.Category, ClientInfoStatus and TimeUnit. I change all of them together so they stay uniform. The rewrite is purely mechanical, so a test only needs to show that values() still returns every constant in the order Java gives them, and that valueOf still fails on the Java side for an unknown name.